When a command line's final option has no quoted value, that option gets lost. For example, `-a "x" -b` with nothing after `-b` only yields `a`. It works only if trailing whitespace happens to be present. The last option should be recognised whether or not whitespace follows it, so that a user's flags are not silently dropped.

The parsing pattern currently requires every option atom to be followed by one or more whitespace characters: a dash, then letters, digits, backslash or hyphen, then `[\s]+`, then an optional quoted value. A bare flag at the very end of the string has nothing after it, so the whitespace requirement fails and the match is skipped. The existing comment even admits this by saying "-b followed by a space". I'll let the atom end with either whitespace or the end of input, using a non-capturing alternation `(?:[\s]+|$)` inside the first group. That keeps the group numbering and the quoted-value group unchanged.

I could instead trim-append a space to the input before matching, but fixing the pattern keeps the intent in one place. I'll update both the block comment above the method and the inline comment to match. Code that splits `cmd` from the first group probably trims the trailing whitespace already; with `$` there is none, and that still needs a look. A test should check that `-a "x" -b` yields ("a", "\"x\"") and ("b", ""), and that a lone `-p` is picked up.